The method that sets a service's failure-recovery actions is hard to read. Its local struct for the failure-actions configuration is named scLockStruct, which suggests a service-lock structure, not the SERVICE_FAILURE_ACTIONS it really holds. The unmanaged buffer pointer is also created as an empty IntPtr and then overwritten on the next line. I want this code to read clearly. Its behaviour must stay exactly as it is, so later changes to the recovery logic are less error-prone.

The method builds an Advapi.SERVICE_FAILURE_ACTIONS value and fills an ScActionArray with three delay/type pairs. It sets dwResetPeriod, lpCommand, a null lpRebootMsg and cActions = 3 on the struct. It then copies the array into memory from Marshal.AllocHGlobal, points lpsaActions at that memory, calls ChangeServiceConfig2A with SERVICE_CONFIG_FAILURE_ACTIONS, and frees the memory. The whole thing sits inside a try/catch.

The struct variable is named scLockStruct, which reads like a leftover from service-lock code. That name misleads anyone reading the call. I will rename it to failureActions everywhere it is used in the method, meaning the field assignments, the lpsaActions assignment and the ChangeServiceConfig2A argument. The IntPtr is first set to new IntPtr() and then immediately reassigned from AllocHGlobal. That first value is dead, so I will declare and initialise the pointer in one statement. I am not going to restructure further, for example by moving FreeHGlobal into a finally block. That would change when the memory is freed if the call throws, and this task is meant to change nothing about behaviour. It is worth a separate look later.

Both names are local to the method, so no other code needs changes. Existing behaviour tests are enough to pin this down: setting failure actions on a test service should produce the same reset period, command and three actions as before.